The measurement-request message offers too few measurement kinds and value types. CYMELIA (003) asks for measurements such as counts, sky-dome analysis, geometry with orientation or position, room and height, which cannot be expressed today. Those requests need to be expressible so CYMELIA can be served.

Today eTeMetenWaarde in DhBerichtenService ends with the Dh-prefixed kinds such as DhLocatie, DhPolylijn, DhPolylijnMetHoogte and DhKozijn. eTeMetenWaardeType only knows DhGetal, DhTekst and DhGeometrie. Those cover what the CAD packages handled so far, but not the measurements CYMELIA requests: Aantal, AnalytischSkyDome, Ruimte, hoogte_1D, the Geometrie* variants and the rest. It also has no value types for outer boundary or feedback. I keep the names exactly as CYMELIA uses them, odd casing and the ë included, so its code compiles against them unchanged. I add them after DhKozijn and after DhGeometrie. Appending keeps the existing implicit ordinals stable, which matters if these values travel as numbers in messages. A reorder or a renumbering scheme would break that.

Other code moves with this. The post-address enum gains CYMELIA's CAD targets. The lokatie deserialization, which passes Positie and GemeteneNormaalWaarde, must switch to DhLocatie and DhGetal, since those are what the enums offer. Those two probably are not members now. Any switch over these enums probably still needs a look for the new members. A test should pin the numeric values of the existing members so they stay unchanged.